Numeric text boxes ignore the text input flag of their interaction mode. Unless the mode is exactly ReadOnly, users can type values even when the mode only allows arrow keys or the scroll wheel. Typing should work only when text input is enabled, while the arrows, wheel and buttons keep working.

Today both numeric text box controls handle a change of `InteractionMode` the same way. They read the ArrowKeys and ScrollWheel flags into the increment/decrement switches. They set `IsReadOnly` only when the mode equals `NumericTextBoxInteractionModes.ReadOnly`. Nothing reads the TextInput flag, so a mode such as ArrowKeys alone still leaves the inner `ValueInput` text box editable. I can't use the control's own `IsReadOnly` for this, because that makes the whole box read-only. It would probably also stop the arrow keys, wheel and buttons, which must keep working.

So I'll put the logic in the shared primitive. It gets a virtual `IsTextInputEnabled` that defaults to true, so other controls keep their current behavior. It also gets `UpdateValueInputReadOnly`, which forces `ValueInput.IsReadOnly` to true when text input is off. When text input is on, it clears the local value instead of setting false, so any read-only state coming from the template still applies. The update has to run again whenever the template part changes, because `ValueInput` may be null before the template loads or may be replaced. Each derived control overrides the property from its TextInput flag and calls the update when its mode changes.

Tests should cover these cases:
- ArrowKeys without TextInput blocks typing but still steps the value.
- Adding TextInput makes the box editable again.
- Exactly ReadOnly still makes the whole box read-only.
- Reapplying the template keeps the correct state.